The stringer's base value, `Info_Podstawa` on the entries of `Policzki.PoliczkiCollection`, is now a single float, but this file still reads it into a `Point` local in two places. That no longer builds. Both places should accept the value as the plain number it is, consistent with the other stringer readers that are being adjusted the same way, so that stair drawing and dimensioning work again with the updated stringer data.

Two methods in this file read the outer stringer's parameters into locals at the start. The stringer is picked with `indexPoliczekZewn`, and the locals include `PoliczekWystepDol`, `PoliczekOdstepPionStopKrawGorna` and `PoliczekGrubosc`, all floats. `PoliczekPodstawa` is the only one still declared as a `Point`. Another reader elsewhere holds the same property in a `System.Drawing.PointF`, and it is being switched to `float`, so `Info_Podstawa` is probably a scalar now. A float cannot convert implicitly to `Point`, so both declarations break.

The simplest fix is to declare the local as `float`, matching its neighbours. I could keep a `Point` and wrap the value in it, but that would invent a second coordinate with no meaning. It would also truncate to integers, which `Point` does and the float data does not need. Before I change the type, I still need to check how `PoliczekPodstawa` is used later in both methods. Any `.X` or `.Y` access, or any call that expects a point, would need rewriting, and I have to confirm which component the old code used. Other callers of `Info_Podstawa` in the project probably need the same change.

There is no behaviour to pin down beyond the build compiling and the outer stringer outline still being drawn as before. If tests exist, I would compare the geometry these two methods produce for a simple straight flight against known values.